The title scene's setup code describes several objects twice: once to create the text and attach its script, and again on the same path just to add EnglishHide2. The stage pictures are also built in one loop and then looked up again in a second loop to hide two of them. This makes the scene description harder to read and easy to get out of step when a path is renamed. Each object should be fully described in one statement, with the scene coming out exactly as it does today.

Today several text objects are built in two steps. First T creates the text at a path with its language script, such as SelectText, ShopText, MissionLabelText, MissionLabelText2 or the SkillDescriptionText/SkillTextEfigs pair. Then P is called on the very same path only to attach EnglishHide2. The stage picker does the same kind of thing. One loop builds CityStreet, Alley and Night with an Image, and a second loop walks Alley and Night again through Build.Path just to turn their Image off. All of this works only because calling the path helpers a second time probably returns the existing object rather than making a new one. The code reads as if two objects were involved, and a typo in the second path would quietly create a stray object instead of failing.

There is nothing wrong with the runtime result. The need is for each node to be stated once. T already takes a variable list of component types; the skill description line passes two. So the cleanest fix is to fold EnglishHide2 into that same list at all five sites. I considered a dedicated helper for "text plus EnglishHide2", but the existing parameter list already expresses it without a new name. I will keep the explanatory note about EnglishHide2 on the description line, so the reason for it is not lost. It supplies the language's font for a text whose script loads none.

For the stage pictures, I set each Image's enabled flag from the loop itself, true only for "CityStreet". That also sets CityStreet explicitly to enabled, which should match the default for a freshly added Image, so the three pictures end up as before: the first shown, the other two hidden. StagesUI hides its own object in Start, and nothing about that changes.

The one edge case I want to check is component order and timing. Before, EnglishHide2 was added after T had returned. Now it is added inside T. If T adds the listed types in order before doing anything else, the order on the GameObject stays the same: Text, language script(s), then EnglishHide2. But if T assigns text or font after attaching the extra types, EnglishHide2 could now run its setup before that assignment instead of after. That still needs a look in T and in EnglishHide2 before I rely on the fold being a pure no-op. The same applies to any Awake or OnEnable in EnglishHide2 that reads the Text it sits beside.

This fits a broader tidy-up of the builders. The tree walk is moving from Build to Engine, so Build.Placeholders has to call Engine.Tree. MainScene's effect prefabs now go through a single Build.Prefab call with SpriteRenderer prepended to the script list. That call needs System.Linq in MainScene. Anything else that still calls Build.Tree will need the same update.

A test should pin down the built hierarchy rather than the code shape. It should check each of the five paths (the skill Description, the select button Text, ShopText, MissionBar/Bar/Goal and PauseScreen/Goal). Each should exist once, with no duplicate siblings, and carry a Text, its language script(s) and exactly one EnglishHide2. Under StagesScreen there should be exactly three pictures, with Image enabled only on CityStreet. Comparing the component lists in order before and after would also catch any change in the order components are added.